Cloning a DbCommand against an Enterprise Library Database is awkward today: callers must invoke the clone helper as a plain static call, passing the database in. It should read like an extension on the Database itself. The file also still imports an `hc` namespace it no longer needs.

Right now CloneCommand is a public static method that takes a Database and a DbCommand. It builds a new command from cmd.CommandText via db.GetSqlStringCommand and re-adds every parameter as an input parameter. Callers have to write the class name and pass db explicitly. Putting `this` on the first parameter turns it into an extension method, so db.CloneCommand(cmd) works. Existing static-style calls keep compiling. This only works if the enclosing class is static and non-generic, which I still need to check. Extension methods are preferable to a wrapper class or a subclass of Database, since Database instances come from the Enterprise Library factory.

The `using hc;` directive appears to be unused here. I'll drop it, but I need to confirm nothing in the file resolves through that namespace. Callers in other files may be updated to the extension syntax, and they need `using velleno;` in scope. A test should confirm that db.CloneCommand(cmd) yields the same CommandText and the same parameter names and values, all as input parameters.